The success result of `Com01Err` is spelled differently across the codebase. The FK02 module and several forms compare `ExecuteAdapter` results against `Nml`, while other code uses `Suc`, `Nor` or `Non`. A few declarations also qualify the enum through other namespaces. All of these should refer to one agreed success member, reached through `Com01Def`, so the project builds consistently and readers are not left unsure which name means "query ran fine".

The "no data" handling (`Inv` returns 15) and general-failure handling (-255 with a message) must behave exactly as they do now.

Every read routine in FK02 follows the same shape. It creates a fresh `DataSet` for `rdtsFK02List` and calls `FK01.gcnnMain.ExecuteAdapter(rstrSQL, rdtsFK02List, "")`. If `rrtnSQL` is not `Com01Err.Nml`, it checks for `Com01Err.Inv`: that sets `rintRtn` to 15, and anything else sets the read-failure text and keeps -255. The module uses this comparison about twenty times, and the only thing that varies is the name of the success value.

The problem is that the rest of the project does not agree on that name. Some forms compare against `Com01Def.Com01Err.Suc`, `CutHistoryForm` uses `Nor`, one `FRM_D61_001` routine uses `Non`, and others use `Nml` as FK02 does. `UnyoSettingsModule` declares its result as `DbDefinitions.Com01Err` and `StockEntryForm` as `CommonDefinitions.Com01Err`. These are probably leftovers from different naming habits, and they cannot all match one enum. I am settling on a single member, `Ok`, reached through `Com01Def.Com01Err`, and every call site has to follow.

The code itself suggests another route: keep `Nml`, `Suc`, `Nor` and `Non` as aliases on the enum, all with the same value. I am not doing that. It would keep five words for one idea, and the next person would still have to check the enum to confirm they are equal. One name makes the intent plain at each comparison.

In FK02 the edit is mechanical. Each `<> Com01Err.Nml` becomes `<> Com01Err.Ok`. The nested `Inv` check, the 15 and -255 return codes and the message assignment stay as they are. FK02 refers to `Com01Err` unqualified, so whatever import brings it into scope must still resolve to the `Com01Def` enum. That is worth confirming rather than assuming. The comment above the first comparison still says "non-Nml". It is harmless, but I may reword it so it does not name a member that no longer exists.

Beyond FK02, every form and module listed above needs the same substitution, including the two `ElseIf ComErr <> ...` checks in `FRM_D61_001`. The two variable declarations need to be requalified to `Com01Def.Com01Err`. `UnyoSettingsModule` and `StockEntryForm` test `<> 0` rather than naming the success member. I leave those comparisons alone and fix their declarations and `Inv` qualifiers. That only works if `Ok` really carries the value zero, which I should check in the enum definition. There are probably further callers elsewhere still using the old names, and a project-wide search for them is needed before building.

Behaviour is meant to be identical, and a test should pin that down. With `ExecuteAdapter` stubbed to return success, a routine should proceed to read the data set. With `Inv`, it should return 15 and leave the message empty. With any other error, it should return -255 with the read-failure text set. Covering one FK02 routine and one form routine for each of the three outcomes should catch a wrong mapping. Beyond that, a clean build is the main evidence that every old spelling has been replaced.